Audio channels and the monster raycast layer are written as bare numbers (1, 16, 17, 18) across several scene and UI scripts. Readers can't tell what a number means, and a change to one value could miss a spot. Replace these with named values that match their meaning.

This scene script starts the "chapter1" background music with AudioManager's Play on channel 1. When it spawns a monster it sets goMonster.layer to 18, and only comments say that means MonsterRaycast. The same numbers show up elsewhere: channel 1 for the "denglu" music in a UI script, 16 and 17 for the slow and fast heartbeats in the blood-fog code, and layer 18 on enemies in two other scene scripts. I'll switch each use to a named value: AudioManager.LAYER_BACKGROUD for channel 1 and GameManager.ACTOR_LAYER for layer 18. I'm putting them on the classes that own each concept instead of in a per-file local, so every script reads from one place.

Behaviour shouldn't change. That only holds if the constants equal the old numbers, so I need to check they are defined with exactly 1, 16, 17 and 18. The MonsterRaycast comment can stay as a hint. A test should confirm that spawned monsters still sit on the raycast layer the hit detection uses, and that the chapter music still plays on the background channel.